Files that hold a radiometric still image are reported as movies when their contents are assessed. They should be reported as still images, so that callers treat a single radiometric picture as one image and not as a movie.

AssessFileContents checks segment types in order, and the first one found wins. Right now, if the loader finds any RADIOMETRICIMAGE segment, it sets the type to IR_IMAGE_TYPE_MOVIE. A radiometric still image therefore comes out as a movie. The next branch checks FRLRADIOMETRICMOVIE, which is the segment that really marks a movie. The doc comment repeats the mistake: it says any radiometric segment means a movie.

The fix is to have the RADIOMETRICIMAGE branch return IR_IMAGE_TYPE_STATIC and to leave the order of the checks and the movie branch as they are. I also reword the summary so it says a radiometric movie segment means a movie, while a radiometric image or isothermal segment means a still image. Because the image check still runs first, a file that holds both image and movie segments will be reported as static. That case probably deserves a look later. The test builds a little-endian OMAP file with one RADIOMETRICIMAGE segment of four bytes, loads it, and asserts that the result is IR_IMAGE_TYPE_STATIC.